The internal cache contract `IConcurrentDataCacheInternal<T>`, along with its `InitializeDataCacheEventHandler` delegate and `InitializeDataCacheEventArgs`, currently sits in the public `Eldeza.ModelsRepository.DataCache` namespace. That namespace sits next to the consumer-facing cache interfaces, so it suggests these types are meant for general use. They belong with the implementation types in `Eldeza.ModelsRepository.DataCache.Implementation`.

After they move, every call-logging cache proxy, including the one for `IProductOfProductInstance`, must still compile. Each proxy must still implement the internal contract and forward `DataCacheEntryRequested` to its own subscribers exactly as it does today.

The proxy `CallLoggerForConcurrentProductOfProductInstanceCache` wraps a cache object and casts it six times, once for each cache interface, into the fields `__item0` through `__item5`. `__item3` is the internal contract, `IConcurrentDataCacheInternal<IProductOfProductInstance>`. The class implements that contract directly, including an explicit `DataCacheEntryRequested` event whose add and remove accessors target a private event field rather than the wrapped cache. A private handler with the long `..._InitializeDataCacheEventHandler_DataCacheEntryRequested` name takes `InitializeDataCacheEventArgs` and re-raises the event to the proxy's subscribers with a null-conditional invoke.

Every one of these references uses a fully qualified `global::Eldeza.ModelsRepository.DataCache...` name. Once the internal interface, its delegate and its event args move into the `Implementation` namespace, those names no longer resolve. The class sits inside `Eldeza.ModelsRepository.DataCache.Implementation`, but that does not help, because `global::` bypasses namespace lookup. So I have to rewrite each occurrence to the new namespace. That covers the base-interface list, the `__item3` field type, the cast in the constructor, the private event's delegate type, the explicit event declaration (both its delegate type and the interface qualifier), and the handler's parameter type.

A tempting shortcut is to leave a copy or a subclass of the old interface in the public namespace so nothing else has to change. I do not want that. Two same-named interfaces are distinct types, so the constructor's cast of `__value` to the internal contract would probably throw at runtime for any cache that implements only the new one. The explicit event implementation also has to match the interface's exact delegate type; a look-alike delegate in the old namespace would not satisfy it. A using alias does not work either, since the names are written with `global::`. Updating the fully qualified names is the only clean route.

Some things stay as they are. The member names already contain "Implementation", so I keep them to avoid churn. The other five interfaces stay in `Eldeza.ModelsRepository.DataCache`: `IConcurrentDataCache`, its generic form, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache`. Their references must not be touched. The null-conditional forwarding and the subscriber storage keep their current behaviour. In the sibling proxies, the constructor's `+=` subscription to `__item3.DataCacheEntryRequested` uses `new InitializeDataCacheEventHandler(...)`, so that delegate construction needs the new namespace too wherever it appears. I expect the same in this file's constructor and still need to look.

The same rewrite applies to the other call-logger proxies: products with room option, project product cyclic dependencies, parametric graphic products, and probably more. Some use the `global::` prefix and some use plain full names, so I handle both forms. Beyond the proxies, I still need to check whatever produces these classes, the concrete caches that implement the internal interface, and any code that raises or subscribes to `DataCacheEntryRequested`. If the proxies are regenerated from a template, the template has to emit the new names as well.

For tests, a build is the first check. Beyond that, I want a test that wraps a cache in this proxy and asserts that it is assignable to `Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal<IProductOfProductInstance>`. A second test should subscribe to `DataCacheEntryRequested` through the proxy, raise the event on the wrapped cache, and confirm that the subscriber receives the same `InitializeDataCacheEventArgs` instance. A third should raise the event with no subscribers and confirm that nothing throws.